Story conversations currently appear as a single popup that holds the whole conversation text at once. A story with several exchanges becomes one long wall of text, and the reader cannot follow it line by line. Each line of a story should show in its own popup, with a "next" button that moves on to the following line. Only after the last line should the next story start. The scenario bubble that announces a waiting activity story should also show that story's title, so the player knows what is waiting before opening it.

Today PlayConversation hands off to PlayFrom with an index. PlayFrom initializes the story element if needed and builds one UIPopupData. Its message is the whole story.conversation, or an empty string when that is null, passed through ReplaceMessageVariables. When that popup closes, OnPopupDone recurses to index + 1. So the unit of display is the story element, not the line. UpdateBubble only toggles SetHasScenario on the bubble. It writes nothing into the bubble's text, so the player sees that something is pending but not what.

The conversation text already has a line structure that SConversationParser understands. Parse returns an object with a lines list, and each entry carries text. I'll add a line cursor to PlayFrom next to the element index. PlayConversation starts it at 0, 0. Each popup shows lines[line].text, and its OnPopupDone calls PlayFrom with the same index and line + 1. When the cursor passes the end of the lines, PlayFrom moves to index + 1 at line 0. I could split the text myself, or queue all the popups up front. Keeping the recursion driven by OnPopupDone is better, because it preserves the one-popup-at-a-time flow and the onDone call at the end. Parsing again on each step is wasteful but cheap, and it keeps no extra state. The button label comes from the translation key pop.story.next, which probably needs adding to the language data. Someone needs to check that.

There are some edge cases. A story whose conversation parses to zero lines is skipped straight to the next element. I need to confirm how Parse handles a null conversation, because the old null-coalescing guard goes away. An empty conversation list or a null list still calls onDone at once. For the bubble, I set its text to the first pending story's title, or a single space when nothing is pending. The title is only available after Initialize, so stories added to pendingStories in the activity-unlock path must be initialized there first. The bubble can be absent, so UpdateBubble returns early when ScenarioBubble.instance is null.

A test should play a story with several parsed lines. It should check that each popup carries the story title and exactly one line, that its first button advances to the next line, and that onDone fires only after the last line of the last element. A second check should unlock an activity with a story and confirm that the bubble's text equals that story's title and goes blank once it has been played.